Validating an Rx refill request without a patient needs a clear, pinned-down rule. If any item is still being answered, the provider must get a "Please select a patient." error. If every item is denied, no patient is needed and validation should pass. This matters so that denials of unmatched refills aren't blocked.

The rule I want is simple. The patient requirement applies only while something is being approved or changed. An item counts as denied when its eRxMessageDenyReasonUid is not Guid.Empty. I'll pin this down with a test against api/v1/messages/rx-change-refill/validateRxRefill. The test posts a providerUid and one changeRxItem without any patient. With an empty deny reason, validationErrorFound must be true, and that item's validationErrors must hold exactly one entry, "Please select a patient.". With a real deny reason, validationErrorFound must be false. The "every item" case with several items, some denied and some not, probably deserves a look in the validator too.

Alongside this, GetRxUnmatchedRequestMessageByItemIndex currently reads only when the message's PersonUid is Guid.Empty. So as soon as a patient gets attached, the unmatched-by-index lookup stops finding the message. I'll change its predicate to select by message type, Message_Rx_Refill_Request or Message_Electronic_Rx_Change_Request, instead of by patient state. That keeps the lookup stable whether or not a patient has been matched yet.